During the village walk, pressing M should open the map with the player's marker where he actually stands. Today the map panel isn't set up for this: it isn't saved hidden, and the ground bounds it maps from are unset. That leaves the map and the marker position wrong. The cat should also idle until a walk starts.

The village setup in SceneValues names the windows hint, reparents the quest panel's back text, and gives the cinemachine brain a Camera, but it does nothing with the walker's mapPanel or the Billiard.Bounds object. So the map's state at load is whatever the scene default is. The player marker is placed by scaling the position between the bounds' lower and upper corners, so those transforms have to sit at the real ground corners. I'm setting mapPanel inactive so that M is what opens it. I'm putting lower at (-100, 0, -100) and upper at (100, 0, 100), which covers the school and the walk's start. Setting the bounds in this setup, rather than editing the map code, keeps the scene's saved values in one place.

Alongside this, the other scene's setup disables CatFollowPlayer so the cat idles until the walk turns following on. A test should check these points. The cat's following should be off before the walk and on after OnWalk. After M, mapPanel.activeSelf should be true. For a start at (25.6, 76.3) on a map 100 wide, the marker's anchoredPosition should read (12.80, 38.16).